The screen tests still reach into the Android views on the main thread for several things a user does. They start the app through the splash activity's intent, press the keyboard's search key by calling `OnEditorAction`, swipe the bid slider and rows by laying views out and sending touch events, and tap a row's text by walking up its parents. The host's command protocol now covers these actions, so the tests should drive the app only through commands, like any other gesture.

At the moment `Launch` runs entirely on the main thread. It logs the user out unless `signedIn` is set, then starts `SplashActivity.NewClearHistoryIntent` directly. The fixture therefore depends on `Android.App` and on the Droid startup activity. The vehicle search does the same kind of thing: it calls the `PressSearch` extension, which finds the field among the front views and invokes `OnEditorAction(ImeAction.Search)`. These shortcuts copy what the host's commands should do, and each one bakes in its own guesses, such as fixed layout sizes for swipes and parent-walking for taps. I'd rather have the host own the gestures and send them as text.

So `Launch` keeps only the sign-out on the main thread and only when `signedIn` is false, then returns `Send("launch")`. The search uses `Send("key search_vehicle_edit_text search")`. With that, the `Android.App` and startup-activity usings can go. The same move applies to the other test files. The deliveries test's `PressKey` becomes a `key` command, the bid slider becomes `swipe PlaceBidContainer right`, and `TapRow` becomes a `tap id index`, where the index is read off the screen's front layer. A test should pin down that `Launch()` leaves the app signed out on the launcher's first screen. With `signedIn: true` the previous session should be kept. The search should still reach `vehicle_details_reg_num_text` showing the VRM.